When I tab out of the preview scale width box without editing it, the stored width can get overwritten by the rounded two-decimal value from the box and a settings update goes out. Leaving a field untouched should change nothing, and edits visible at two decimals should still apply.

Right now the handler parses the box text, converts it from the user's units back into the stored unit, and treats any difference above 0.001 from ScaleWidth as a change. That tolerance is a fixed number in stored units. The box shows the value in display units at two decimals. Depending on the unit, the rounding of the display can move the value by more than 0.001 in stored units. When that happens, a box nobody edited passes the test, the rounded number replaces the precise one, and SendSettingsUpdated fires.

Tuning the epsilon per unit would be fragile. I would rather define "no change" as "renders the same at two decimals". So I format both values in the current units with "F2" and Culture.UICulture and compare the strings. The culture probably needs to match how the box is filled, which is worth checking. Unparseable text already falls back to current, so it stays a no-op.

The same pattern needs to go into the scale length, scan width, Y offset and scan length handlers. Scan length currently compares floats exactly, so it has the same problem.

A test should show three things:
- Leaving an untouched box in each unit sends no update.
- A 0.01 edit does send one.
- Garbage text does not.